Every date-range report form (员工提成报表, 补货分析, 实收金额汇总表 and others) has its own copy of the same plumbing. Each one re-runs its query when the date range changes, opens help on F1 and closes on Escape. Because the code is copied, the forms can drift apart, and each new report needs the same boilerplate again. These behaviours should live in one place, and every report should keep working exactly as it does now.

Right now frmEmpInfoReport inherits BaseClass.frmReport. In its constructor it subscribes ucDate.RefreshDateChanged to a private handler that calls Retrieve(ucDate.dtStart, ucDate.dtEnd), and it hooks KeyDown to a handler that does two things. F1 opens frmHelpMe with strName set to this.Name and disposes it after ShowDialog, and Escape calls Close. The other report forms carry the same two handlers word for word. frmCostPriceDetail differs only in referring to POS.frmHelpMe. The form's real work is only its Retrieve override and its size, Name and Text.

I'll move this wiring into a shared base, BaseClass.frmReportEx, and have each report derive from it instead. Then it keeps only Retrieve and its cosmetic settings. I prefer that to changing frmReport itself, because I can't yet be sure which other forms derive from frmReport or already handle these events. Wiring them twice could run the query twice or open help twice. The new base must reproduce the current behaviour exactly. It has to call the virtual Retrieve with the control's dtStart/dtEnd. Help has to use the derived form's Name, which is set after the base constructor runs, so the help lookup must read this.Name when the key is pressed. KeyDown probably only fires if KeyPreview is on, and that needs checking. A test should pin that a date change triggers one Retrieve, F1 opens help for the right form name, and Escape closes the form.